In the outpatient appointment screen, clicking a time slot in the appointment scheduler does nothing for the booking. The appointment should be filed under the slot the user selects, and the list of doctors on duty should reload for that slot.

Right now the scheduler code-behind only runs `OnLoadCommand` on `scheduler_Loaded`. Nothing reacts when the user picks a slot, so `SelectedFullDate` in the view model stays on whatever it had before. The booking can therefore land in the wrong slot, and the doctor list doesn't follow. The view model already treats `SelectedFullDate` as the trigger for reloading doctors. It is written as "yyyy-MM-dd HH:mm-HH:mm" from the slot's own `Start` date plus `StartShortTime` and `EndShortTime`. So I'll handle `SelectionChanged` on the scheduler and set that string from the selected `ClinicAppointment`, building it the same way.

When the source slots are reloaded, the selection gets cleared and `SelectedAppointment` comes back null. I ignore that case instead of wiping the date. The view model sets the empty slot itself after the reload. A test should check that choosing a slot sets `SelectedFullDate` to that slot's date and times. It should also check that clearing the selection leaves `SelectedFullDate` as it was. The XAML still has to attach the handler.